The enumeration and database settings helpers in ReportScheduling still open the old configuration settings dialog. The application's settings now live in the startup wizard form, which the main form menu and the domain tree helpers should also use. These entry points need to open the wizard at the requested node, so users land on the same settings screen wherever they start from. The same rules still apply: open only when not already showing, and start clean each time.

Today ShowEnumerationSettings and ShowDatabaseSettings both go through My.Forms.frmConfigurationSettings. Each checks that the default instance is not visible, since calling ShowDialog on a form that is already shown throws. It then sets ToSelectNodeTag, to "enumeration" or to the passed node name, and shows the form modally. Afterwards it sets the default instance to Nothing, which disposes it, so the next access builds a fresh form with a clean tag. The settings UI now belongs to frmStartupWizard. MainForm's configuration menu item and DomainTreeHelpers, which set the enumeration radio buttons, are being pointed at the wizard as well. If these helpers keep using the old form, the app ends up with two competing settings dialogs, and the radio state set elsewhere never reaches the dialog the user actually sees.

I am keeping the exact pattern and changing only the target form: the visibility guard, the node tag, ShowDialog, then resetting to Nothing. This assumes frmStartupWizard exposes a settable ToSelectNodeTag and selects that node when it loads. I still need to check that. I also need to confirm that "enumeration" and the database node names match the wizard's tree tags. A test should open each helper and check two things: the wizard comes up on the requested node, and a second call after closing gets a fresh instance rather than the previous tag.